Behaviours derived from DynamicBehaviour are not MonoBehaviours, so they cannot simply clone or tear down Unity objects, and parsing an integer always needs an explicit default. Writing new behaviours, such as the Pipework or shader-upgrade behaviours, is clumsier than it should be.

DynamicBehaviour implements IComparable rather than deriving from MonoBehaviour, so subclasses do not inherit the bare Instantiate and Destroy calls that Unity scripts normally use. They have to spell out UnityEngine.Object every time. ParseInt also takes a mandatory Default, which makes every call site pass one even when 0 is the obvious fallback. I will add protected static Instantiate<T> and Destroy helpers that forward to UnityEngine.Object. Subclass code then reads like ordinary Unity code. This is lighter than making the class a MonoBehaviour, which would change how behaviours are created and ordered.

I will give ParseInt a default of 0. Existing two-argument calls keep compiling unchanged. I still need to check that no subclass already declares an Instantiate or Destroy that these would hide. A test should confirm ParseInt falls back to 0 on unparsable input when no default is given, and still honours an explicit default.